When the user-defined registrar list (lcUdsRtas) is null, these query builders throw on ToString, and the whole lookup comes back null. A missing list should simply mean "no list filter", like a blank one does, so the rest of the criteria still run.

Today each where-clause builder checks the list with string.IsNullOrWhiteSpace(lcUdsRtas.ToString()). The ToString call is what breaks. On a non-null string it does nothing useful, and on a null it throws a NullReferenceException. The existing comments say that exception ends in the method returning null. So a caller that leaves the list unset loses the whole result instead of just skipping one filter. IsNullOrWhiteSpace already handles null, so dropping the ToString call is enough. I prefer that to adding a separate null guard or defaulting the parameter at every call site, because it makes null and blank behave identically with no new branches.

In this file the check appears twice, and the same pattern repeats across the other query builders. All of them need the same edit, and their comments need rewording from "null throws" to "null or blank adds no list filter." The lbNode gating stays as it is: a non-blank list with lbNode false is still ignored. Tests should pin down that a null list with other criteria set returns those rows rather than null. They should also show that a null list and a blank list produce the same where clause.